The dormitory management module (宿舍管理) has no automated tests, so regressions in it go unnoticed. The pages at risk are building maintenance (dmwh_ssl), room information and its edit page (ssxxwh, ssxxwhedit), student assignment (StudentDormAssign), the assigned-students list (StudentDormAssignedList) and the student lodging search (StudentDormSearch). I want end-to-end coverage of the admin workflows on these pages: add, edit, delete and validate buildings; enter, list, edit, export and delete rooms; assign students to a room, list and search them, then remove them. Each page should also be reachable from the admin left menu.

The small-modules test class currently covers only zxdkInfo and its date box. Nothing drives the dormitory pages under ssgl, even though they carry real rules. A building needs a name, and its code must be unique. Only enabled rooms may be offered for assignment. Assigning a student requires at least one selection. I plan to add three facts to the same class, which sits in the "site" collection, one per workflow. Each fact logs in as admin and first checks that leftmenu.aspx?ma=11 links to the page under test.

The grid pages put their per-row commands behind __doPostBack calls whose targets are generated naming-container IDs, so hardcoding them would be fragile. Instead I'll add a small Cmd helper. It takes the page HTML, finds the first postback target ending in a given control id that comes after an anchor text such as ">L71<", and returns it with the leading "$" the Browser expects. With an empty anchor it simply finds the first such button, which is enough for btnAdd and btnUpdate. This keeps the tests tied to visible row content rather than grid indices. For the checkboxes in the assignment and search grids I'll match the chkSel input by name in the same way.

For buildings the test should pin the exact alerts: '宿舍楼名称不可为空!' when the name is missing, and '宿舍楼编号己经存在,请重新输入!' on a duplicate code, with the page's own spelling kept. The key edge case is editing the code itself. After changing L71 to L72, the row must show L72 and L71 must be gone. That proves the update goes by the original code and does not insert a new row. The name search should report "信息共有：(1)条", and a delete should remove the row.

For rooms I'll seed a building and a room category with Site.Sql. Then I add a room through the edit form and confirm that the list resolves the building and category names. I open the edit link taken from the list, change the fee, and confirm the new value shows. The Excel export should produce a link to /out/ssxxb.dbf. Deleting happens from the filtered list. For assignment I'll seed one enabled room (qybj '1') and one disabled room (qybj '0') plus two students in grade 2091. The room dropdown must list "R911 九一楼101" and never R912. The grade query should report two people. Submitting with nothing selected must alert '请选择学生！', and a real selection must alert '分配成功'. The assigned list should then show the room, the start date 2026-09-01, an empty end date and the 900 fee. In the search page, filtering by 女 should give zero and filtering by 男 should find SS901. Deleting SS901 there must alert '删除成功' and leave zero.

Because the collection shares one site and database, every seeded row uses its own codes (L71/L72, L81, L91, R1, R9, SS90x). Each test deletes its seed data at the end so later runs and other tests stay clean. If an assertion fails first, cleanup is skipped. The distinct codes limit the damage from that, but it still needs a look.

Separately, one of the ssgl code-behind files imports Infragistics.WebUI.Shared but seems to use only WebDataInput. I'll drop that import. Probably it is unneeded and gets in the way of these pages loading in the test site. I should confirm nothing in that file still depends on it.